The multiplayer tests do not yet cover a full match against the remote player. After the lobby start, the remote side should take turns on its own and post its moves as its own player. The round should finish back in the main menu. Separately, malformed incoming data whose id or command length runs past the end of the bytes should be rejected with an argument error. It should not be read past its end. Both behaviours need tests so they stay fixed.

The existing tests stop at the lobby and chat. I want one that presses StartButton from a lobby with Ann and runs the match for a while. It should check three things. The single-player gameGUIContainer sits at x -5000, which is probably the off-screen spot. At least two MovePlayed messages have arrived. Every one of them carries playerId "G:2", so the bot only plays as the remote player and never as the local one. I collect these moves with a Messenger listener on "MultiplayerMessageReceived". I remove that listener in a finally block, so a failed assert cannot leave it attached for later tests. After a further long wait, the loaded scene should be "Main Menu", which means the round really ends and hands control back.

For MultiplayerMessage.Deserialize, the layout is an id length, the id, a command length, the command, a type and the data. Today a length byte larger than the remaining bytes probably leads to an index error or a wrong read, and it should be refused cleanly with ArgumentException. I test both cases: an id length of 9 with only a few bytes after it, and a command length of 9 with the same. I also decode one well-formed integer message. That one pins down that the check does not break normal parsing: the id reads "A", the command "B", and the little-endian integer 7. The Deserialize code still needs a look to add the bounds check wherever it reads each length.